The single-instance guard and window-hook code in SysInter is hard to follow because of cryptic names. The mutex field and its "was it created" flag have opaque abbreviations. The instance check's name says nothing about what it returns. The routine that flips the game between minimized and restored is named as if it handled key scrolling. Report also keeps a dead assignment and an unused return value. These should read clearly, with no change in behaviour, and callers elsewhere should keep working.

The static mutex is named mmut and the out flag it fills is crt. ChkCycle builds a named mutex "TerrAInst2" and returns crt, so it really answers "is this the only instance". SysWrapper.Awake kills the process when it returns false. KeysScroll is called from every branch of the low-level keyboard hook where the game is fullscreen and not minimized, and in one branch also when already minimized. It branches on ismin, so it toggles the minimized state. I'm renaming these to mutex, created, IsOnlyInstance and ToggleMinimized. The hook's conditions and its retn / CallNextHookEx handling stay exactly as they are. In Report, id is set to 0 twice and the result of GetWindowThreadProcessId lands in processId, which nothing reads. I'll drop the second assignment and the variable and keep only the out parameter. That matters because the id == procID comparison that follows still depends on it.

The risk with renaming is the reflection in Game.Release. It fetches the private static field by the string "mmut" using NonPublic | Static, and the compiler won't catch that. If I miss it, GetField returns null and the next GetValue call throws when Release runs. The string has to become "mutex" along with the field. Awake's call to ChkCycle must also move to IsOnlyInstance. I should search the project for any other string or call-site references to the old names; there may be more I don't know about.

I keep the fields private rather than widening access to remove the reflection. That would be a design change, and this task is only about names. A test should check that a first instance still gets true from IsOnlyInstance and a second gets false. It should also check that Release disposes the mutex without throwing, so a fresh instance can acquire it afterwards.